Several enums under Lorvara.Core.Enums declare the same alias members twice, often with different values. The section-type enum redefines I, H, RibbonCut and others. Duplicate member names stop the assembly from compiling, so each enum should declare every alias exactly once.

The section-type enum ends with one long line that redeclares members already listed just above it: UNIVERSAL_BEAM, Asymmetric, Invalid, Custom, I, H, CHS, SHS, RibbonCut and RibbonCut_SinglebeamSingleSided, and probably WB, WC and the other aliases too. C# rejects a second declaration of the same member name, so this alone breaks the build. Several of the copies also disagree with the earlier values. The trailing line has I = UB where the earlier one has UB | IPE, H = UC where the earlier one has the combined UC | HE | HD | HL, and RibbonCut = 1024 and RibbonCut_SinglebeamSingleSided = 2048 where both were UB.

I keep the earlier multi-line declarations and drop the trailing copy. Those declarations carry the composite flag aliases. The sibling enums that get the same fix (country, stud, ribbon-cut, product, cell shape and load-case) also keep their earlier lists. Choosing the 1024/2048 values instead would quietly change any stored or compared value. Tests should check that the assembly builds, that I equals UB | IPE and H equals the combined UC flags, and that RibbonCut resolves to UB. Callers that might depend on the dropped values still need a look.